The report 10163 code, which loads a main dataset plus a surety-name subreport, still passes the old file-type member rptrpt to GetReport. The RptFileTypeEnum members are being renamed across the report classes. This call has to use the new name too, so the project builds and the report loads as before.

Right now the surety report block calls RepObj.GetReport(10163, EnumClass.RptFileTypeEnum.rptrpt, True). On success it binds DtReptDataset to table 0 and DtSurety to the rptSuretyName.rpt subreport. The RptFileTypeEnum member names are being tidied across the reporting code. Neighbouring calls are moving from names like rptFileRPT, RptFile and CRYSTAL_REPORT to FILE_RPT, File and CrystalReport. This call still uses the old name rptrpt and probably won't compile once the enum changes. The target here is Rpt. I'll keep the report id, the True argument and the data binding exactly as they are. The only goal is that the same report file type gets resolved.

I'm not adding an alias for rptrpt. That would leave two spellings for one value, and the rest of the sweep moves callers over instead. I still need to check that Rpt carries the same underlying value rptrpt had. If it doesn't, GetReport could load a different kind of file. A quick check should confirm that report 10163 still loads and both data sources bind without reaching the outer error handler.